The folder and database helper module is falling behind what the rest of the add-in expects from it. Other code needs two things it does not offer today. The first is a per-user data folder where the trace file, notification logs and similar data can go. The second is a version-specific subfolder name, so files from one release do not mix with another's.

The module also has two faults. When it builds a database connection from saved connection info, it reads the server from the wrong field. When it lists MSDB folders, it asks for the SSIS tools class under names that do not match the per-version tools assemblies. Both need fixing so folder listing and database lookups work again.

Today the module can return the assembly's own folder, but nothing tells callers where per-user data belongs. The settings default for the notification log folder builds its path as a combination of the module's data folder and `WrapperGlobalDef.LOG_FOLDER`, so a read-only property on the module is the natural thing for it to call. I also want a small function that yields a version tag for subfolders. It will be "V" followed by the assembly version trimmed to major.minor with `ToString(2)`, so a build or revision bump does not move a user's files.

For the data folder, I combine `Environment.SpecialFolder.ApplicationData` with "ZENMEFEN" and create the folder inside the getter if it is missing. Every caller can then write into it without its own existence check. I choose roaming ApplicationData and not CommonApplicationData because the property is meant to be per-user. The settings store has a separate SharedPC scope for machine-wide values, and that scope is not this folder's job. `Directory.CreateDirectory` does nothing when the folder already exists, so a race between two callers does no harm. The cost is a filesystem check on every access, and that is acceptable for how rarely the property is read.

In the file-listing path, the database helper is filled from `ConnInfo`. The server is taken from `ConnInfo.Server`, but the connection info keeps the server in `DataSource`: a connection built with "srv1" as its first argument reports "srv1" from `DataSource`. So I assign `DatabaseHelper.Server` from `DataSource`. The user name, password and Windows authentication flag stay as they are.

For the MSDB folder list, the tools object is loaded by reflection with strings like "Assembly:ZENMEFEN.SQL90.SSIS" and "Class:ZENMEFEN.SQL90.SSISTools". I change these to the assembly file name and full type name of the per-version common assemblies: "ZENMEFEN.SSISCommon90.dll" with "ZENMEFEN.SSISCommon90.SSISTools", and the same pattern for 100. The plain file-name and type-name form is probably what `ReflectionHelper.GetAssemblyObjectInstance` expects, but that still needs a look. Two edge cases remain unchanged. An SQL version other than 90 or 100 leaves `oSSISTools` as Nothing, and so does a failed load. Either way, the call to `GetMSDBFolderList` that follows would throw. I keep the existing choice of SSISFolder for a SQL Server location and SSISStoreFolder for every other location type.

For tests, I want to check that reading the data folder property returns a path under the user's application data ending in "ZENMEFEN", and that the directory exists afterwards. The version-subfolder function should return "V" plus exactly two version parts. A connection created with a given server should reach the database helper through its `DataSource`. Checking that the tools class actually loads from the renamed assemblies probably needs those assemblies present, so it may belong in an integration check rather than a unit test.